The page-building code carries dead weight that makes the compiler complain and slows down anyone reading it. Some locals are declared and never used, such as a path substring pulled out of a control's text and then ignored. Others are assigned a constant only to be passed straight on. There is also a color lookup that is declared null on one line and assigned on the next. I'd like this file tidied so it builds without those unused-variable warnings and reads more directly. Rendered output and behaviour must not change.

In the body setup, `FenmeroColor c` is declared as null and then immediately assigned from `FindColor(w.nClrb)`. In the STATIC control case, `nText` and `nDest` are declared up front and then set to 1/1 and 2/1 just before each of the two `SplitText(sHy, ...)` calls. Further down, where the text contains a bracketed prefix, `sPath` is computed from `sText.Substring(i1, i2 - i1)`. Nothing ever reads it, because `label.Text` is taken from after `i2`. All of this compiles, but it produces warnings and makes a reader hunt for a use that isn't there.

My approach is the plain one. I fold the color declaration into its initializer, pass the literal arguments straight into `SplitText`, and delete `sPath`. I considered giving `nText` and `nDest` meaningful names or constants, but they only ever carry the literals into the call right below, so inlining is clearer.

On behaviour: I'm only dropping the `Substring` whose result is never used. The `IndexOf` lookups and the `i1 != -1 && i2 != -1` guard stay, so the taken branch is unchanged and label text and width are the same. `FindColor` is still called exactly once, with the same null check.

The same sweep applies to the sibling files: stray double semicolons, redundant casts, unused `MainForm` and `cellid` locals, and `GetControls` results that are ignored. In those cases I keep the `GetControls(ref ...)` call itself, since it fills in the dialog ID. No new test is needed. Existing rendering of hyperlinks, background color and bracket-prefixed labels should match, and the build should show the warnings gone.